Re-running the next-year carryover reset (FormCreateNextYear in ReCreate mode) more than once may stack up the prior year's settlement figures for the net-assets breakdown, such as the 1,000 "うち基本財産への充当額" (C1030) in 2025. The new year should show that prior-year amount exactly once, however many times the reset is run, so repeated resets stay idempotent and the carried figures remain correct.

The ReCreate path of FormCreateNextYear copies the prior year's settlement aggregates into the new year's opening period. The worry is that a second run only adds to what the first run wrote and never clears or replaces it, so the 2026 TermType 1 figure for C1030 could become 2,000 rather than 1,000. The existing tests in this class probably only run the reset once, so a doubling like this would go unnoticed. I am adding a regression test that makes sure the next year exists, seeds a 1,000 credit in S科目集計K for 2025 C1030 in business division 1 on the TermType 5 aggregation period, and runs the reset twice. After each run it checks that the dialog reports "処理が終了しました。".

The test asserts that the summed 貸方計 for 2026 C1030 on TermType 1 is exactly 1000. I use SUM over all rows rather than fetching a single row, so a duplicate row is caught just like an accumulated value. The seed and any carried rows are deleted in a finally block, keyed on every ItemID whose 科目ID is C1030. That keeps other tests that share this database unaffected even when an assertion fails. The fixture helpers NextYearExists, CreateNextYear, DialogWatcher and Press are the ones the other tests already use. If this test fails, the ReCreate carryover needs to clear or overwrite the target rows before it writes them.